The "Önizle" (preview) button on the scan-to-forward page opens a prepareFile.ashx link that the handler now rejects with "Parametreler doğrulanamadı." The handler has changed how it builds its check value, so this page's links no longer match. The preview should open again.

Today this page builds the value for "@@@@" by concatenating "5", Scan2GelenId twice, uinf.sesID and "fl#*dl1g_" with no separators, then passing the result through ixfx.Str2SHA. The handler's verification now expects a different input. It joins record type, document id, attachment id and session id with "|". It also appends fscls.ixfx.lnk after the "fl#*dl1g_" suffix. Because the two strings differ, every link from this button fails the comparison.

I'll mirror the handler's format exactly. That means "5|", then the id, "|", the id again, "|", the session id, then the suffix followed by fscls.ixfx.lnk. I keep the order mode, id, id, session, since the handler reads the fields in that order. The query keys and the use of Scan2GelenId in both id slots stay as they are. Other pages that sign mode-5 or other prepareFile links probably need the same update, and I still need to check them. A test should build a link here and confirm the handler accepts it for the same session.